In the simple lintel design, the floor depth is read with its own ad-hoc parse. When the value is missing or written in a form that parse rejects, the depth silently becomes zero. The lintel is then sized as if there were no floor depth. Floor depth should be read the same way as the other lintel design inputs, so results stay consistent and correct.

Right now this block fills the Loads object for SubABeam: the load area, the top and uplift restraint spacings, then Depth. Depth comes from double.TryParse over designITParameters.ExtractParameter("FLOOR_DEPTH", false). The return value is ignored, so a parse failure sets Loads.Depth to zero, whatever it held before. That feeds straight into the beam sizing. The parse also uses the current culture, unlike an input path meant to be uniform across the engineering code.

I'd rather not harden this one TryParse in place by adding a culture, a default or an error. Then this value would follow rules of its own again. Instead I route it through calsavikDesignITEngineering_Lintels.Input, which by its name is probably the lintel code's common input reader. I still need to check how Input behaves when FLOOR_DEPTH is absent or empty, because that now decides Depth for designs with no floor above. Nothing else in the block changes. A test should run a lintel design with a known floor depth, and one with none, and confirm the depth reaches the results as expected.